The view definitions tag their OpusDB attributes with a mix of old build/edition values. These include OcDevelopment, Discontinued, nrOfMain, nrOfSecondMain, nrOfFinnish, nrOfAll, Max and BuildDK/BuildIS/BuildNO. Some are written as OpusBuild and some as Main.OpusBuild. The data-access layer should express every view's edition with the country-oriented OpusBuild in OPUS.Main (General, Finland, Denmark, Iceland, Norway), so all view classes agree on one set of values. Version ranges, view names and view numbers must stay exactly as they are, so upgrade chains still line up build to build.

In this file, every Finnish Business definition from 1972 through 2447 carries OpusBuild.OcDevelopment as its edition argument. The first Enterprise definition (0 to 1091) and the first Guardian definition (0 to 1060) carry OpusBuild.Discontinued. Other view files use a different vocabulary: nrOf* flags, Max, and BuildDK/BuildIS/BuildNO reached through Main.OpusBuild. The goal is one scheme, the OpusBuild enum in OPUS.Main, with values General, Finland, Denmark, Iceland and Norway.

The old names do not map one-to-one onto the new ones. Country-specific flags map to their country, for example nrOfFinnish to Finland and BuildDK to Denmark. Values that describe a development state or a catch-all, such as OcDevelopment, Discontinued, nrOfAll and Max, have no country meaning. I map those to General. For this file, that means every attribute takes OPUS.Main.OpusBuild.General in the fifth position. The Finnish Business chain here is currently tagged OcDevelopment rather than a Finnish flag, so it becomes General, while the Opus62 Finnish Business body elsewhere is tagged nrOfFinnish and becomes Finland. That difference is worth a second look before I finish, but it is how the current tags translate.

I write the value fully qualified as OPUS.Main.OpusBuild rather than relying on a using directive. The file sits in namespace OPUS.DataAccess, and other files have carried both a bare OpusBuild and Main.OpusBuild. Another OpusBuild type is probably visible from some of these files, and the full name removes any chance of binding to the wrong one. I leave OpusAppVer unqualified here because it already resolves as written.

Nothing else in the attributes may move. The doc comments depend on the from/to pairs: Business runs 1972 → 2084 → 2203 → 2254 → 2288 → 2389 → 2418 → 2447, Enterprise starts at build 0, and the numbers 42, 45 and 90 pass through unchanged. The View constructor calls inside the methods repeat those versions and must keep matching them. Only the edition argument changes. The Guardian method's use of the constructor without a target version also stays as it is.

The wider change touches other files too. The per-country Business views switch from Main.OpusBuild.BuildXX to OPUS.Main.OpusBuild with country names, and their View constructors drop the Main. prefix on OpusAppVer. The OpusView class that holds the newest Enterprise, Contact and Guardian definitions becomes partial and loses its unused using directives. Its private _commandLine field has to be declared exactly once across the parts, so I still need to check where that single declaration ends up. Any code that reads the edition back from the attribute and switches on the old values also needs a look, because those members are probably going away.

A test should reflect over the OpusView methods carrying OpusDB and assert several things. Every edition value must belong to the OPUS.Main.OpusBuild set. For each view name and edition, the from/to pairs must still form a chain without gaps or overlaps, with the Finnish Business chain ending at 2447. The view numbers must stay at 42, 45, 50 and 90. The versions in each returned View must equal the ones in its attribute. A compile of the whole data-access project is itself a check that no reference to the old values is left.